In both the OCR and the PAS firewall reports, the section for other applications (3 to 8) shows at most the first four connections from appConLst2. The headings read up to index 5, but applications 7 and 8 come out blank unless they happen to sit among the first four entries, and later entries are dropped. Every connection in the list should land in its own slot for applications 3 to 8.

Right now, for both ucReportItemAppDataOcr and ucReportItemAppDataPas, appReports2 is sized to four, and the loop runs over appReports2.Length. That mixes two things. The loop bound decides how many list entries get read, so only the first four connections are ever looked at. Meanwhile each entry is placed at slot con.num - 3, so num 3 goes to slot 0 and num 8 goes to slot 5. With only four slots, a num of 7 or 8 either has nowhere to go or never gets reached. The headings expect six slots, indices 0 to 5.

My fix is to size the array to six, one slot per application 3 through 8, and loop over appConLst2.Count so every entry is placed. I considered keeping the array length as the bound with a size of six, but that would index past the end of a shorter list. I have to make the same change in both the OCR and the PAS branches.

One risk needs a look: if a num ever falls outside 3..8, the slot index falls out of range. Tests should check entries with num 7 and 8 placed after position four, a list shorter than six entries, and the repName == "" path.